In the UBL2 component classes, setting a property to null still marks it as set. Code that later relies on the "Set" flag, such as copying inner values or cloning, then casts and calls through a null field and fails. Assigning null should leave the property counted as not set.

Every property setter in these component classes stores the value and then sets its companion flag to true unconditionally. That includes _substitutionStatusCodeSet, _noteSet, _lineItemSet, _catalogueLineReferenceSet and _quotationLineReferenceSet here. A comment on a related ID setter records the consequence: after a null is assigned, SetInnerClass and Clone trust the flag and dereference the null field. I could add null guards at each consumer. But the flag is meant to say whether a usable value exists, so I will make it follow the value: the flag becomes value != null. Assigning null after a real value now clears the flag as well, which looks right.

This pattern is repeated across many component files, so each of them needs the same edit. The old comment that describes null still setting the flag needs rewording. A test should assign null and check that the matching ...Set property is false. It should also set a value, then null, and check that the flag goes back to false. Cloning such an object should no longer throw.